Double-clicking in the vote-kick player list or the map pool list triggers the kick or map action even when the click lands on empty space, not on a row. Only a double-click on an actual entry should act, so users don't trigger a vote by accident.

Right now KickView.DoubleClick is wired to KickButton_Click, and MapPoolView.DoubleClick is wired to MapPoolView_DoubleClick. DoubleClick is the generic control event, so it fires wherever the double-click lands inside the list: on a row, on the column header, or on the blank area below the last item. In the non-row cases the handler most likely falls back on whatever was selected before, or on nothing. That is the reason for the stray actions.

The ListView also offers ItemMouseDoubleClick. Judging by the name, it fires only when an item is hit, so subscribing the same handlers to it fixes both lists without adding hit-testing to each handler. I still need to check that its delegate signature matches the existing handlers, because they are reused unchanged, and that it behaves correctly with MultiSelect = false. A test should show that double-clicking empty space does nothing, and that double-clicking a row still runs the kick or map vote for that row.